The setup window has two problems. First, its custom buttons fire their action on any left-button release over them, even when the press happened somewhere else. For example, when a dropdown list closes under the pointer, the leftover release can land on a button and trigger it by accident. A button should act only when it was both pressed and released on it. Second, after a successful uninstall, the install directory is scheduled for removal only if the user clicks Close. Closing the window through the header's close control skips that cleanup, which leaves the directory behind.

The Button helper builds a bordered element and wires up the mouse events by hand. MouseLeftButtonDown squashes the button and marks the event handled so the card's DragMove doesn't capture the mouse. MouseLeftButtonUp un-squashes it and calls click() unconditionally. So any release that reaches the button counts as a click. A press elsewhere, such as a popup list closing under the pointer, can end with a release over a button, and the action runs. I'll keep a local bool per button in the closure. It is set on down, cleared on leave, and on up the button only clicks if the flag was set, clearing it first. Clearing on MouseLeave means that pressing, dragging off and coming back doesn't click. That is conservative, but it matches the Squash(1) reset that already happens there. Capturing the mouse would be the heavier alternative, and it could interfere with the drag-handling comment's assumptions, so the flag is enough.

In the uninstall flow, the success callback adds a Close button whose handler calls Setup.RemoveInstallDirLater() and then Close(). The header presumably has its own close that just closes the window, so the cleanup is skipped. I'll subscribe to the window's Closed event inside the success callback and make the button plain Close. That way every close path after a successful removal triggers the cleanup, and a failed or cancelled uninstall never registers it. I should still check whether RemoveInstallDirLater tolerates being called at window close rather than before.

Tests should check three things. A release without a prior press on the button does nothing. Press, leave, return and release does nothing. After a successful removal, closing through the header still schedules the directory removal.